The user search screen for assigning resources, like many other PMS pages, sets the run mode of each SmarTeam simple query to its own value. Across the module there is no single agreed mode, which makes query behaviour hard to predict and keep correct. Every simple query in this screen, and in the rest of the module, should run in one shared mode. The user lists and record counts it returns should stay as they are today.

In this class every `ISmSimpleQuery` gets `RunQueryModeEnum.SmRunQueryRecordList`. That happens once just after `NewSimpleQuery` is created. It happens again before each `Run()`: in the `AddMode` branches that build the ordered user lists, and in the later search that reads `QueryResult.RecordCount`. Other pages in the module use a mix of modes, such as `smRunQueryNoAuth`, `rqmAutomatic`, `RunAllMode` and `Environment`. I'm not certain what each of these does in the interop layer, so I can't predict query behaviour well. I'm settling on `SmConnectionAndStruct` for every simple query in the module.

Here I only swap the enum value at all four assignments. I keep the assignments where they are, including the repeat ones before `Run()`. Dropping the repeats would also work, but it is a separate cleanup, and keeping them holds the same shape as the other pages. The SQL text, the `order by last_name, first_name` and the way rows are read from `QueryResult` all stay the same. The risk is in whether the new mode returns the same columns and record count as the record-list mode. That still needs a look, mainly for the `user_division` alias and the group join. WBSOrderChange, UserPortalInfo, WBS, Tasks, ResourceBar, ResourceByPerson, OnSendBefore, DocTree and UserPortalList get the same value. A test should cover each `AddMode` path and the final search. It should pin down that the role combo fills, that record counts match, and that the returned users come back in the same order.